Document lookups from a context only cover the current folder tree today, so documents that live in system, app store or user modules elsewhere in the project can't be found. Callers need one simple way to get every document of a given type that is visible across all those modules.

FolderUtil already offers GetDocuments<TDocument> on an IFolder, which walks a single folder and optionally includes excluded documents. That is fine when the caller cares about one module's tree, but callers holding only an IHasContext and needing everything of a type, such as for name lookups or reference pickers, have to reach the project, enumerate modules and flatten the results themselves. I'll add an extension on IHasContext that gets the project, asks for modules in ModuleCategory.SystemAndAppStoreAndUser, and uses SelectMany over each module's GetDocuments<TDocument>. I'm relying on module-level GetDocuments rather than writing a new recursive walk, so exclusion handling probably stays whatever that default is.

The result is lazily evaluated, so callers that enumerate it repeatedly will re-query the modules. Duplicates across modules are not removed, and that needs a look if callers assume names are unique. A test should check that documents from system, app store and user modules all appear, and that modules in any other category do not.